The code that imports legacy utility files into a model uses variable names that mislead readers. The interaction pairs are held in a variable whose prefix suggests doubles, even though it is an array of integer arrays. The two per-respondent values read alongside the utilities are named as if they were a draw number and generic values, when they are the interview duration and the merged variables. One argument also carries redundant parentheses. I want the names to say what the data is, so the import logic is easier to follow and check against the reader. Behaviour must not change.

Today the import method calls reader.ReadHeader and gets the interaction pairs back into a local named aadInteractions. It then loops over aadInteractions.RowCount() and passes the first two entries of each row to model.AddInteraction. The type is int[][], so the "aad" prefix, which reads as an array of double arrays, is wrong. Later the respondent loop calls reader.ReadNextRespondent with iDraw and adValues. On the reader side the integer field is the none-option slot, and it is passed back through iInterviewDuration. The second value is probably the merged variables that the header counts. iDraw and adValues hide both meanings. There is also a stray pair of parentheses around strExtraNames[iExtras++] in the part-worth AddAttributeLevel call.

The fix is a pure rename. aadInteractions becomes aaiInteractions, which matches the name the writer already uses for the same structure. iDraw becomes iInterviewDuration and adValues becomes adMergedVariables, so the import side reads like the reader's output. I prefer renaming the locals over writing comments to explain the old names, because these are ref arguments that recur in several places. The redundant parentheses go away, and since they wrap a single indexing expression with a post-increment, evaluation order and the iExtras advance stay the same. The nearby reader and writer code is getting similar local renames in the same spirit, none of which touches behaviour.

Every use of each renamed local has to change together: the declaration, the ref argument and the loop references. I also still need to check whether the rest of the respondent loop, where the UtilityRecord is built, reads adValues or iDraw, and rename those uses too. There is no new behaviour to test. The existing import tests should pass unchanged. A regression check could confirm that a file with interactions and extra level names still produces the same attributes, levels and interactions as before.